On the route import page, after a GPX file is picked and its route is loaded, the page offers the wrong controls. The Import action is hidden and Select is shown instead. The map preview does not appear, and the route name cannot be edited. As a result, a picked route cannot be previewed, renamed or imported. The page should show Select only while a route still needs to be chosen. Once a route is loaded, it should offer Import, an editable name and the map preview.

The page constructor binds several controls to RouteImportViewModel.IsSelection, and every binding has the wrong polarity. The map's IsVisible and the name entry's IsEnabled follow IsSelection directly. Select is visible through an InvertedBoolConverter, and Import is visible directly. The comment above these bindings describes the same reversed logic. IsSelection is probably true while the user is still choosing a route and false once one is loaded. In the loaded state, then, Import is hidden and the name is locked, which is exactly the state where the user needs them. The fix is to flip the bindings. Select becomes visible on IsSelection itself. Import and the name entry's IsEnabled go through InvertedBoolConverter. The comment is corrected to match, so exactly one of Select and Import is offered at any time.

For the map, I drop the visibility binding instead of inverting it. The preview is bound to Positions, so while nothing is selected there should probably be little or nothing to draw, and keeping it visible costs nothing. I still need to check how GenericPreviewMap handles an empty or null Positions. The view model itself stays as it is. A test should drive the real flow: a GPX file is supplied to the picker and AddCommand runs. The test then waits until the RouteImportPage shows the picked route's name, taps "Import", and checks that the stored route has its three points and the expected distance and ascent. If the bindings were wrong, there would be no Import button to tap.